The text extraction code no longer builds against the current FileFormats enumeration. The format names it compares against, such as PDF, TXT, HTML, XML, INI and POWERPOINT_XML, do not match the members the enum now exposes, so the project fails to compile. A few using directives also point at namespaces the file does not need. The file should compile again with the same behaviour. That means the Hebrew PDF re-filter workaround and the UTF-8 encoding choice for plain-text, HTML, XML and PowerPoint 2007 files should keep working as before.

This file checks `currentFile_.FileFormat` in two places. First, when a PDF's extracted text contains Hebrew words, it re-filters the file in PDFLogicalOrder=2. Second, when choosing an encoding, it picks UTF-8 and `KVCS_UNKNOWN` for TXT, HTML, XML, INI and POWERPOINT_XML. Those enum names no longer match FileFormats. In sibling files the same enum is used with names like `ASCII_Text_Fmt`, `MS_Word_95_Fmt` and `GIF_87a_Fmt`, and the detected format is cast to FileFormats. So I'll switch to the `_Fmt` style names: `PDF_Fmt`, `ASCII_Text_Fmt`, `HTML_Fmt`, `XML_Fmt` and `MS_PPT_2007_Fmt`.

INI is the awkward case. I don't see an INI member in the naming scheme used elsewhere, so I'll drop that comparison instead of guessing at one. INI files probably get detected as plain text anyway, but I still need to confirm that, because otherwise they would fall through to whatever the later branches do. Keeping `POWERPOINT_XML` and inventing a mapping layer would be heavier than just using the enum's real names, which the other extractors already do.

While I'm here, I'll remove the `Caltavex.Common.Tracing` and `Caltavex.Common.Configuration` usings. They look unused, and the build will confirm that. Tests should check three things: a Hebrew-bearing PDF still takes the re-filter path, each of the four remaining formats gets UTF-8 encoding, and the handling of an INI file is pinned down, since that is where behaviour could shift.